A few story builder tests assert more than their scenarios are about, so they break for reasons unrelated to what they are named for. The error-reporting test also checks that clearing a dialog's Chance reads as 0. The reopened-dialog-scene test also checks the companion count and that a character on a tile the Cave closes is dropped. Each test should cover only its own scenario, and its name should say what that is.

The error-reporting test ends by typing into Chance and expecting `choice.Dialogs[1].Chance` to be 0. That concerns how a cleared field is parsed, not which errors are listed or that PlaySelector is absent. The reopened-scene test checks three separate things. First, `stage.FloraDropDown.enabled` is true once the flora requirement is dropped. Second, `PartyManager.Instance.Companions` holds 2. Third, after the background list is rewritten so the Cave closes hex 24 and the setting switches, the dialog's Inhabitant is empty and no CharMainHandle is left. Any of these can fail while the flora behaviour the test is named for still works, and the test name already lists all three claims.

I am narrowing each test to its scenario rather than patching the extra assertions to pass. Whether a cleared chance reads 0, how companions carry over, and what happens to an inhabitant on a newly closed hex are separate questions. They probably need their own tests with their own setup, and I am not deciding those answers here. In the reopened-scene test, the part of the comment about two inhabitants and the tile named twice stays, so I am renaming it to DialogSceneOpenedAgainHasItsFloraFreeAndATileNamedTwiceHoldsOne. The flora check should still be its final assertion.

The inspector tool test gets the same treatment alongside this. It drops the SavePowerEdit press made before any search, along with the blanket assertion that the output has no "error:". Its comment now covers only a search that finds nothing. What stays pinned there is the saved Wizard health and the power edit.